The SqlFilter helpers name the same idea differently from one caller to the next: pAlias here, nameAlias, sufix and nameParameter elsewhere. Someone writing a new movement filter has to look up which spelling each overload wants. The helpers are settling on one vocabulary: alias for the table alias, aliasParameter for the text that tells parameters apart. The movement filters for invoice number, sequence and table number still pass pAlias, so they must follow the new names. The SQL they produce and the parameters they bind must stay exactly as they are today.

Today this filter builds its WHERE clause from the range parameters. For the invoice number, it ORs a SqlFilter.between on NFCeDR.Numero_Nota with pAlias "NFCe" and one on CFeDR.Numero_Nota with pAlias "CFe". It then binds four Int parameters through SqlFilter.get with pAlias "NFCeIN", "NFCeFN", "CFeIN" and "CFeFN". The Sequencia range and the Movimento_MesaDR.MesaDR.Numero range each use a plain between with no alias, plus two get calls with pAlias "IN" and "FN". Each block runs only when both StartInt and EndInt are greater than zero.

The need comes from the helper API, not from this file's logic. Across the BLL the same concept goes by several argument names. The list-by-cash-session code uses nameParameter, and its allFields calls use nameAlias. The NFe/NFCe/CFe range code uses sufix next to alias. Those callers are moving to alias and aliasParameter, so the old names are probably going away from the signatures. Once they do, a named argument pAlias no longer compiles. This file has to move in the same step.

My plan is to rename the argument and nothing else, so every pAlias becomes alias. I considered mapping some of these calls to aliasParameter instead. The get calls here pass values like "NFCeIN" and "IN", which look more like parameter suffixes than table aliases, and the other range code splits the two ideas. But I don't know for certain how pAlias was consumed inside between and get. Changing which argument receives these strings could change the generated parameter names. Then the placeholders in db.where and the entries in db.param would stop lining up. I'll confirm in the SqlFilter source that alias is the direct successor of pAlias, with the same position and the same effect, before settling on this. Splitting these calls into alias plus aliasParameter can be a separate, deliberate change.

The edge cases are about names matching. SqlFilter.between with alias "NFCe" has to emit placeholders that are probably the same names get produces for "NFCeIN" and "NFCeFN", and likewise for CFe. The alias-less between for Sequencia and for the table number has to match get with "IN" and "FN". If any pairing drifts, the query fails at execution with an undeclared-parameter error rather than at compile time. A missing range, where either bound is zero or less, still skips the block entirely. That guard stays untouched.

Beyond this file, every caller still using pAlias, sufix, nameParameter or nameAlias has to be updated at the same time, or the build breaks. That includes the allFields overloads on the data records. Some of those other files are already moving. I still need to search the whole solution for the old argument names, and check test projects too, because a leftover named argument only shows up as a compile error.

A test should build the filter with both invoice bounds set, with a sequence range, and with a table-number range. It should assert that db.where contains the exact same SQL text as before the rename. It should also assert that every placeholder in that text has a matching entry in db.param with the right SqlDbType.Int and value. Comparing against output captured from the current code pins down that the rename changes no behaviour. A case with only one bound set confirms the range blocks still add nothing.